Four small editing features in the system tree and channel grids misbehave. Choosing Select All from the Programming menu and then Copy does not carry every row of the shown channel or talkgroup grid. Dragging a group onto another system with the right mouse button should offer the move/copy menu, so the group can be copied there, but it does not. Pressing Escape while renaming a tree node should keep the old name, not blank it. The sort menus do nothing when a group holds exactly two channels. Each should work, and tests should cover each.

Four separate faults, so I take them one at a time. They all live in the same form. I also want a test for each in the tree tests. Two setups already appear inline in existing tests, and the new tests need them again.

Sorting first. Each sort handler takes `checked(grdConvChan.RowCount - 1)` (or the grdTGID equivalent) as the channel count and only sorts when that is greater than 1. The minus one probably assumes a trailing new-entry row that these grids do not have. With two channels the count comes out as 1, and nothing happens. The fix is to use `RowCount` directly in all the sort handlers for both grids, and keep the `> 1` guard, because sorting one row is pointless. My test makes "b" and "a", sorts by name ascending and then descending, and checks the order each time. It then runs frequency descending and expects "a", "b", which depends on the frequencies AddChans gives the channels.

Cancelled rename. In the AfterLabelEdit handler, `eventArgs.Label` is null when the user cancels, but the handler carries on and writes `strLabel` into the site data and the name box. Returning as soon as the label is null leaves both alone. I prefer this to checking `CancelEdit`, since a null label is exactly the "nothing typed / cancelled" case. The test starts BeginEdit on a new group and sends Escape to the edit TextBox. It then asserts that `varSite[1, 1, 0, 1]` and `txtConvGroupName` still read "New Group". The existing `Raise` helper takes DragEventArgs, so I widen its parameter to EventArgs, which lets it pass a KeyEventArgs.

Right-drag. Today `blnDragRightClick` is set in the drag-enter handler from `(e.KeyState & 2) == 2`. That key state is probably not reliable by the time DragEnter fires, especially under Mono's drag loop. The button is certain in ItemDrag, which gets `e.Button` directly, so I set the flag there just before DoDragDrop and drop the KeyState line. Testing this is awkward, because under Mono `DoDragDrop` runs a modal loop. I post a WM_RBUTTONUP (0x205) to the tree through XplatUI's non-public PostMessage so the loop ends, and then call OnItemDrag with the right button. After DragEnter and DragDrop nothing should have moved yet: still one channel, and `mnuCutCopy` visible. Clicking `mnuMoveCopy` should leave both systems with `varSite[..., 1, 0, 5]` equal to "2", and two channels in all.

Select All. It should select every row of whichever grid is showing, and make sure the grid has focus. The Cut/Copy handlers decide from focus what to act on, and the user may have been in the tree. So the handler focuses `ChanGrid` and calls SelectAll. I still need to check that the Programming menu's "Select All" item is wired to it. The test builds two conventional groups, focuses the tree, and clicks the item found by text under `mnuProgramming`. It copies, selects group 2 and pastes, then expects A, B, C, D in that grid.

For the tests I pull out two helpers. TwoConvGroups builds one system with group 1 (A, B, C) and group 2 (D), and shows group 1. The cut-and-paste test already builds exactly this, and the Select All test needs it too. GroupOverSecondSystem builds two trunked systems, puts a one-talkgroup group in the first, and returns DragEventArgs pointing at the second system. Both the existing left-drag test and the new right-drag test use it. Behaviour of the existing tests should stay the same, since the helpers only move their setup.